Copying a directory's files into the virtual file system means casting each file handle to IVFSElement before setting its attributes, creation date and last-modification date. These properties should be settable directly on the file handle, so callers stop needing casts and the code reads plainly.

In the loop over directory.GetFiles(), each file comes back from dir.GetFile(info.Name, FileOpenMode.Create) typed as IVFSFile. To copy Attributes, CreationDate and LastModificationDate from the FileInfo, the code casts to IVFSElement each time. Probably IVFSFile either does not expose these members or hides them behind an explicit implementation, so the base interface is the only place they can be reached. The casts are noise, and every caller that sets metadata on a file has to repeat them.

The cleaner route is to make these properties reachable through IVFSFile itself, most likely by having it inherit from IVFSElement or by exposing the members publicly. That change happens in the interface and implementation files, which I still need to check, including whether any implementer relies on explicit interface members. Once that is done, the assignments here drop their casts and behave the same. A test should confirm that attributes and both timestamps set through an IVFSFile are stored on the element.